Modbus protocol values are written as bare literals throughout the message code. Examples are the exception bit 0x80 in function-code checks, the 0xFF00/0x0000 coil on/off values, the RTU header and CRC lengths, and buffer sizes. They are repeated in several files and are easy to get out of sync. I want them named in one place so each rule is defined once and reads clearly.

In this PDU file the response check tests `fc & 0x80` to decide NACK when no function is expected. When one is expected, it compares the expected code against `fc & ~0x80` and picks ACK or NACK from the same bit. Parse does the same bit test. The write-single-coil parsing switches on 0x0000 and 0xff00 for off and on. The same coil values are also hard-coded in the serializer and in the virtual message device. The RTU framing code spreads 1, 2, 5 and 256 around. So I'm replacing the literals with shared names: `PduConst.FC_MASK`, `SINGLE_ON`, `SINGLE_OFF`, and in the other files the AduRtu/AduTcp sizes.

The switch cases need constant expressions, so the coil values must be declared `const` and typed to match `bit`. The serializer calls `.h()`/`.l()` on them, so they probably need to be UInt16. `~FC_MASK` has to keep the same int promotion as `~0x80`, so FC_MASK should stay an integer const. Behaviour must not change. A test should pin down three things: exception codes give NACK, a matching function code with bit 7 clear gives ACK, and coil values 0xFF00/0x0000 still round-trip through serialize and parse.